Sending mail with coins is confusing. An attached amount between 1 and 99 quietly becomes 1 coin. When the player can't afford the cost, or the receiver ID is too short, the button does nothing and says nothing. Mail also goes out at once, with no chance to check what it costs. The smallest nonzero amount should be 100 coins, each failure should show a notice, and the player should confirm the coins and cost before the mail is sent.

Today the send handler clamps any coinSent above 0 and below 100 to 1L, which contradicts the 100 floor the check implies. The two failure branches, the failed P7ASave.canAfford check and a parsed receiver below 100000000, are empty, so the player gets no feedback. The success path calls ZallaDexLogin.GameServer.sendMail directly with OnMailSent. I'll raise the clamp to 100L. I'll add TextEffect.Notice calls with new localized keys, "cannotAffordCoin" and "sendiderror", which is the same pattern the other panels use.

Instead of sending at once, I'll open ConfirmationWindow.Create with a "confirmSendCoin" text, replacing "[coin]" and "[cost]" with coinSent and coinCost. A new OnConfirmSending(bool) callback makes the sendMail call only when the player confirms. I still need to check whether coinCost is worked out before or after the clamp, so the cost shown matches the 100 floor. The localization tables need the three keys. Tests should cover four cases: 50 becoming 100, each notice appearing, the placeholders being filled, and declining sending nothing.